The add-in tests never check that registering with Excel actually creates the add-in's key under the current user with LoadBehavior set to 3, or that unregistering deletes that key. Without such a test, a broken install or uninstall could go unnoticed. A regression test is needed.

Addin exposes RegisterFunction and UnregisterFunction. They probably run as COM registration hooks and write an Excel add-in entry under HKEY_CURRENT_USER. The key path comes from two private static fields, strRegKey and AddInName, which together form the subkey. No test exercises any of this today. I don't want to duplicate the path as a string literal in the test, because it could drift from the real value. Instead I read both fields by reflection with NonPublic and Static binding flags, concatenate them, and use that as the key. Making the fields public just for a test would change the add-in's surface, so I'd rather not.

The test calls RegisterFunction with GetType(Addin), opens the subkey, and asserts that LoadBehavior equals 3, which means Excel loads the add-in at startup. It then calls UnregisterFunction and asserts that opening the subkey returns Nothing. This pins down that the whole key is deleted, not just emptied. The test touches the real current-user hive, so it should clean up after itself by unregistering. I'll also add the matching test for the grep add-in, whose fields are named differently.